The price duration analysis breaks for users whose culture writes decimals with a comma, for example German. The lower and upper price bounds go into a row filter and row selection as text. With a comma separator, a bound such as 12.3 is written as "12,3", so the filter expression is misread or fails to parse. Then the duration chart counts the wrong points in its bands and overflow bands, or errors out. Whatever the machine's regional settings, the chart should give the same bands and counts, with no error dialogs.

Both duration paths build the expression for Analyser.Filter by string concatenation: "YValue >= " + lowBound + " AND YValue <= " + upBound. The second path also builds the underflow and overflow selections on originalTable.Select the same way, with "YValue < " and "YValue > ". That concatenation formats the doubles with the current thread culture. The DataTable expression syntax always takes a point as the decimal separator, whatever the culture. So in de-DE a bound like 71.9 turns into "71,9", which the parser cannot read as one number. Whole-number bounds hide the problem, which is probably why it has gone unnoticed. Bounds taken from the data, when the user leaves them open, are the likely trigger.

The fix I want is to format each bound with CultureInfo.InvariantCulture where it enters an expression. That is all four places: both Filter calls and both Select calls. I also replace the existing comment, which only warns about the problem, with one that explains why invariant formatting is used. I considered switching the thread culture around the calls, or turning the filters into LINQ comparisons on the rows. The first is fragile and global. The second changes more code than the bug needs. Invariant formatting keeps the expression approach and fixes the real cause.

Edge cases: ToString on a double with the invariant culture can still give exponent notation for very large or small values, and I believe the expression parser accepts that, but it is worth a check. NaN bounds are probably resolved from the data before this point, since the test passes NaN for the bounds. A test should set CurrentCulture to de-DE and insert prices 12.3, 20 and 71.9 with open bounds and two bands. It should check the bar values for underflow, two bands and overflow, and confirm no messages or errors are raised. It must restore the culture in a finally block.